Property setters that go through the shared SetPropertyValue helper cannot tell whether the assignment actually changed anything. Setters need that answer so they can skip follow-up work, such as updating dependent state or raising related notifications, when an equal value is assigned.

Today SetPropertyValue<T> compares the new value with the backing field using EqualityComparer<T>.Default. If they are equal it returns early without touching the field. Otherwise it stores the value and calls RaisePropertyChanged with the caller's member name. Because it returns void, a derived class that wants to react only on a real change has to repeat the equality check itself, and that check can drift from the helper's rule, for example on reference types that are compared by reference. So I'll change the return type to bool: false on the equal-value early exit, true after the assignment and notification. Existing callers that ignore the result still compile.

The equality semantics stay as they are, so the doc comment's note about reference comparison still holds. Tests should check three things. An equal value returns false and raises no event. A different value returns true and raises PropertyChanged exactly once with the caller's name. The field holds the new value afterward.